Cloning a Vista drops the visible time interval. The copy always starts with a fresh default interval instead of the original's range. A duplicated view should open on the same time window as the view it was copied from. The copy must still be independent of the original, so changing one leaves the other untouched.

The clone method in Vista builds a new object with an initializer. It rebuilds cursors and measure references through their constructors, copies Labels and SorgentiAssociate into new lists, and clones both ranges. It never assigns IntervalloVisualizzato, so the copy keeps whatever default interval the property initializes to. That loses the time window the user was looking at. Assigning the same reference would be the shortest fix, but then editing the interval on the copy would also move the original, as already happens with the shared ScreenShots list. I would rather build a new IntervalloDateTime from the original's Start and End, the same way the ranges are cloned.

A null interval on the source should stay null on the copy, not throw. The comment above the method describes what gets copied and has to be updated to match. A test should check that the copy's Start and End equal the source's, that the two interval instances are different objects, that changing one leaves the other unchanged, and that a null source interval clones without error.